The SVC03 forms no longer build against the current SOLRIFEN.UI controls library. Several edit-mode values they use no longer exist, and a message-box helper name is now ambiguous. The forms need to compile again and behave as before. In particular, a user who changes the vehicle class while editing must still trigger a warranty-standard recalculation.

In this form, the cobVehicleClass change handler recalculates the warranty standard only when the change is not a load (isLoadingData is false), BeforeEditEvent() passes, and the combo's EditMode equals ControlEditMode.Update. The library's ControlEditMode no longer has Update. Its edit-capable value now appears to be AnyEdit, and its read-only value is NoEdit. The other SVC03 forms hit the same problem with Edit, Browse, NonEdit and ReadOnly. I'll move this check to AnyEdit rather than invent a wrapper, so that every form maps the same way. I still need to look at whether AnyEdit also covers new-record mode. If it does, the comment "only a user change in update mode" has to be reworded to match.

The file's using list also carries many namespaces it no longer uses, and some of them probably don't resolve any more. I'll drop those. I'll also pin MessageBoxHelper to SOLRIFEN.UI.Global through an alias, because more than one of the remaining imports probably exposes that name. A test should check three things: the project compiles, a user's vehicle-class change in edit mode recalculates the warranty standard, and a change during data loading does not.